When I add a new entry and choose to insert it after the entry whose column is second-to-last in the grade grid, the new column does not land right after that entry. It ends up at the very end, behind the last column, as if I had picked the last entry. Only choosing the actual last entry should append. Inserting after any other entry should place the new column directly after it (skipping separators as before). Otherwise the grid order is not what I asked for, and columns have to be rearranged by hand.

getinsertcolumnidx walks the grid columns looking for the one whose Tag equals inseraftereintragung. It takes newidx = i + 1 and, if newidx >= GridView.Columns.Count - 1, returns Columns.Count - 1 as the "append" signal. The callers then check insertpos >= GridView.Columns.Count - 1 and call Columns.Add instead of Insert. So when the match is the second-to-last column, newidx equals Count - 1. That triggers the append branch, and the new column lands after the last column instead of before it. The inner loop that skips over separator-like columns (checking geteintragung(...).separator) uses the same Count - 1 bound. So does the fallback when no real entry follows the match.

The root cause is using Count - 1 both as the end-of-range test and as the sentinel value. Count - 1 is a valid insertion position, so it cannot also mean "append". The clean fix is to make Count itself the sentinel. The index tests become >= Count, the returned sentinel becomes Columns.Count, and the three call sites compare insertpos >= GridView.Columns.Count before choosing Add over Insert. I would rather fix the off-by-one consistently than special-case the second-to-last column, which would leave the ambiguous sentinel in place. The stored order of eintragungen in the data model has the same off-by-one, testing inseraftereintragungindex >= Count - 1. It must get the same correction, or the stored order and the grid order drift apart.

Edge cases. When inseraftereintragung is empty, two call sites still insert at insertpos, even at the last column. That behaviour must stay, so their extra !IsNullOrEmpty condition stays. The third call site has no such check; with the new bound it only appends when insertpos reaches Count. Matching the very last column must still append. In the separator-skipping loop, running off the end now returns Count rather than Count - 1, so a new entry after a trailing run of separators is appended.

A test should create a grade area with at least three entries and insert a new one after the second-to-last. It should assert that the new column sits between the former second-to-last and last columns, and that the entry list has the same order. A second case should insert after the last entry and check that it is appended.